The enum member names for test set types, signal types and binary contact types no longer read like the terms users and engineers see in the UI. Examples are CMC256Type next to the label "CMC 256plus", Voltage and Current where the app shows "V" and "I", and VoltageFreeDC for what is really a wet DC contact. The ratio setting modes are also named loosely (NotSpecified, Fixed). I want these members renamed to short names that match their meaning and displayed labels. Every label, unit and message must stay exactly as it is now.

The display helper maps each enum member to a fixed string. The six CMC test set types map to their product labels. SignalType gives "V" or "I" as a symbol and "V" or "A" as a unit, and anything that is not voltage counts as current. BinaryContactType maps to the dry, DC and AC resource strings. Unknown test set and contact types throw NotSupportedException. None of that behaviour should move. Only the member names are misleading. "VoltageFreeDC" in particular says the opposite of a wet contact, yet it maps to Resources.BinaryContactDC.

I am renaming the members outright rather than adding aliases. Two members with the same underlying value would clash in these switch expressions and leave two spellings in use. The rename reaches every comparison against SignalType.Voltage or SignalType.Current. That includes the output config model, the signal and system models, and the chaining logic in the view model, where V and I decide whether the voltage or the current collections are used. The ratio text switch changes too: NotSpecified and Fixed become names that match the text each one produces. Its kX-to-X choice now tests for SignalType.V, and the comment above it still talks about the analog type, so that needs a look.

One risk needs checking. If any of these enums is persisted or serialized by name, for example in saved settings or test files, old data would stop loading. I need to confirm they are stored by value, or add a name mapping. Tests should pin down the exact strings from ToDisplay and ToUnitDisplay for each member, the contact resource mapping, and the ratio text for each mode. They should also confirm that chaining still picks the correct collection for V and I.